Creating or updating the signed-in user's baby profile through the app controller's POST and PUT endpoints does not pick up the JSON request body, so the stored name and birthday come out empty or default. Both endpoints should read the DTO from the JSON body so the saved profile matches what the client sends.

`InsertAsync` and `UpdateAsync` on `BabysAppController` take a complex DTO with no binding source. The DTOs only carry `Name` and `Birthday`, which `BabysAppService` copies straight into the stored `Babys` entry. `BabysAdminAppService` reads those entries back. The controller derives from `UserRelationController`, which probably does not carry `[ApiController]`. Without that attribute, MVC binds complex parameters from form and query values rather than the body. A JSON POST then probably yields a DTO with a null `Name` and a default `Birthday`, and that bad data is persisted.

I could add `[ApiController]` to this class or to the base class. But that also turns on automatic 400 responses and inferred binding for every action that inherits it, which is a wider change than the bug needs. So I am marking just these two parameters `[FromBody]`. The catch is that form-encoded clients, or a request with no JSON content type, will now fail to bind. Tests should POST JSON and check that the stored name and birthday match. They should also PUT new values and confirm they replace the old ones. Finally, they should confirm that a second POST still gets the service's 409.